In the filter UI, the double and integer text editors accept wrong input. Their masks are meant to take numbers formatted as "n3" and "n0", but the masks are set up as regular-expression masks, so numeric entry does not behave properly. Users entering decimal or whole-number filter values should get proper numeric editing that matches the displayed format.

The two repository items, repositoryItemTextEditDouble and repositoryItemTextEditInteger, set Mask.EditMask to "n3" and "n0". Those are numeric format strings, but Mask.MaskType is set to RegEx. Under a RegEx mask, "n3" is read as a regular expression, probably one that matches a literal "n" followed by a "3". It does not mean a number with three decimals. So the editor either refuses valid numbers or expects odd literal input. The double editor's DisplayFormat already uses "n3", so display and editing don't match today. The cause is only the mask type, not the mask string.

I am switching MaskType to Numeric on both items. That way "n3" and "n0" are read as .NET numeric formats, which fits how the display format is already written. Rewriting the masks as real regexes would also work, but it would duplicate culture-specific separators by hand and break the link with the display format. ShowPlaceHolders, the names and the BeforeShowMenu handlers stay as they are. A test should check that the double editor takes a decimal value rounded to three places, and that the integer editor takes whole numbers with group separators and rejects a decimal separator. Negative numbers and culture-specific separators are also worth a look.